UI code reaches the page manager in two different ways. Some places wrap it in the generic global-singleton accessor, and others use the manager class's own static instance. The training page, the quick-play page, the career page and the loading flow all mix these styles. The result is noisy, hard to search, and ties every page to the old manager type and the generic wrapper. I want every caller to reach the page manager, and the config, controller and global-data singletons, through one direct static accessor. Navigation, dialogs and effect pops must behave exactly as they do now.

The training page touches the UI manager in four spots. Its `LastPage` override returns `PageMain` through `GlobalSingletonScript<DalmeDorManager>.Instance.GetPage<PageMain>()`. `BtnTrainGold` opens `DialogTrainBuy` with the train id. The static `DoTrain` wraps a `PageLoading.Transit` call whose two callbacks show `PageSmallGame` and later call `BeginGame` on it. Inside the `Attribute` setup, the four "after upgrade" lambdas do something different: they reach the manager as `DalmeDorManager.Instance` without the generic wrapper, fetch `PageEffect`, and pop the "STRENGTH +", "SPEED +", "STAMINA +" and "HEALTH +" labels. So one file already uses two spellings for the same object. `SdConfig` is already reached directly here through `SdConfig.Instance`.

The real need is consistency across the project, and this file is only one part of it. The quick-play page, the career chapter code and the loading process use the same generic wrapper for the manager. They also use it for `SdConfig`, `BFController`, `GlobalData` and `SceneSwitcher`, sometimes with a `jalriNor.Unity.` prefix. I am moving all of these to each type's own `Instance`. For the UI manager I am using `PageManager.Instance`, under the `brinenor.ui` namespace where callers outside it need qualification. In this file that means every manager access becomes `PageManager.Instance`. The calls hanging off it stay the same: `GetPage<T>()`, `Show<T>(...)`, and the `.train.PopX` chain on `PageEffect`.

I could keep the generic wrapper everywhere and only swap the type argument. That would still leave the direct `DalmeDorManager.Instance` calls as a second style, and it would keep every page tied to the wrapper. A single static accessor on the manager gives one name to search for and one place that owns the instance's lifetime. I do not want a local cached field on the page either. `DoTrain` is static, and the lambdas run later, so looking the instance up at call time is the simplest way to keep current behaviour.

Lifetime is the part that needs care. The generic wrapper probably creates its object on demand and keeps it alive, and its behaviour has to be checked. `PageManager.Instance` has to give the same guarantee. Otherwise the first call from `LastPage`, or from a deferred `Transit` callback, could get null or a second manager. That would break `GetPage<PageSmallGame>().BeginGame()` on a page that is not the one the first callback showed. I still need to check how `PageManager` creates and keeps its instance, and that `GetPage` and `Show` keep the same signatures, including the params-style arguments used for `trainID`. The quick-play `LastPage` fallback to `PageMain` when the base returns null depends on the same guarantee.

Beyond the files in hand, every other caller of the generic wrapper for these types has to move too. Otherwise the code ends up with two instances or a leftover reference to the old type. Any scene object or prefab that used to carry the old manager component probably also needs a look. The `SetDefaultPage(GetPage<PageMain>())` call in the loading process has to resolve against the same instance the pages use.

A test should pin down behaviour, not spelling. From the main page, enter training and go back, and check that `PageMain` comes up. Upgrade each attribute and check that the matching pop appears on `PageEffect` with the configured point value. Press the gold train button and check that `DialogTrainBuy` opens for the right train. Run `DoTrain` and check that the loading transition shows `PageSmallGame`, then that `BeginGame` runs on that same instance. A check that `PageManager.Instance` returns the same object across scene loads would cover the lifetime concern.